The doc comment that describes what the screen shows sits above the wrong method. Today it documents OnScreen, a visibility check. It belongs on Show, which does the printing, so that editors and anyone reading the code see a correct description of each method.

The summary comment says the method prints the scene, the visible texts, buttons and images, and the sprites, lines and particle effects in the camera's view with their screen positions. It is attached to OnScreen. OnScreen takes a Camera and a world Vector3, calls WorldToScreenPoint and returns a bool, so it prints nothing. Show is the method that writes output: its first line prints "scene " plus the active scene's name. The comment was probably placed one method too high. As a result, IntelliSense shows a wrong description for OnScreen and none for Show.

I considered rewording the comment to fit OnScreen and writing a new one for Show. Moving the existing text is simpler, because it already describes Show accurately. The text stays word for word, and OnScreen is left without a summary. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.